Every frame builder and reply checker here still calls the checksum routine under its old ZALVANIX name. They should all use the routine the rest of the project now uses, so that every frame is built and checked with the same code.

Today this file builds the outgoing frame by concatenating all 25 byte fields, with CKx and CBx still "00", into LiczbaCCITTdoPoliczenia. It then calls LICZENIE_CCITT_ZALVANIX and writes Dec_Hex(CRC_H) and Dec_Hex(CRC_L) back into those two bytes. The reply check uses the same call over bytes Od1A to Od23A plus "0000". I point both call sites at LICZENIE_CCITT_ELARM. It probably takes the same input and leaves the result in CRC_H and CRC_L, but I still need to confirm that. A ZALVANIX body appears as a Private Sub inside Pensjonat, which other classes cannot reach.

A plain rename at the call sites keeps every concatenation and the "0000" placeholder convention unchanged. The same swap is needed in the Konfiguracja, Start and other callers, including the Start comment that names the routine. A test should check that a known 25-byte frame gives the same CRC_H and CRC_L before and after the rename, and that a valid reply still passes the Od24A & Od25A comparison.